The header comments on the written-in types are not worded the same way, and most do not give the full type name. Each header should state, in one uniform wording, which type the first commit lacked, its fully qualified name, and which callers it was written from, so readers can trace it quickly.

The ComboBoxTreeView header opens with "按项目调用方补写：首次提交缺少此控件". It names the callers (045 AddDepts, 018 AddDishTypeManage, 023 AddGoods) only partway through the sentence. It never gives the namespace. The neighbouring headers use other openings, such as "缺失类型补写" or "补写：X 缺失". I want every file to start the same way: "补写：首次提交缺少此控件", then the full name MELREVIO.Controls.CustomControls.ComboBoxTreeView, then "按调用方（…）写出". The detail lines follow after that.

This edit only rewords comments, so the code itself does not change. The existing detail stays. SelectionChanged hands over AddedItems[0] as a ComboxTreeCommom. The data source is the Children tree. The selection lives in SelectedTreeItem because a chosen node may be a new Code/Title item that is not in the tree. The template is in Themes/Generic.xaml. The sibling headers get the same treatment, including ComboxTreeCommom, the DataPage event args and the Win32 structs. There is nothing to test beyond confirming that the build is unaffected.